Each search in the item search box replaces the result tiles, but the old tiles and the fonts they created are never freed, so resources leak as the cashier keeps searching. Also, when a kitchen ticket fails to print, the error disappears silently. Old results should be fully released, and print failures should be reported.

Today the search handler empties the results with smoothScrollPanel2.Content.Controls.Clear(). It does this both when guna2TextBox2 has text and when the search box is empty. Controls.Clear only detaches the tiles; it does not dispose them. Each tile and its child labels keep their window handles, and they also keep any Font they set for themselves. So a busy POS session builds up GDI and user handles with every keystroke. Kot_Print has a different problem. It is async void, and its catch block is empty, so a failed pd.Print() leaves no trace.

I'll give the scroll panel a ClearContent method. It disposes each item, then disposes its own font and its labels' fonts, but skips Content's shared font and Control.DefaultFont, which other controls still use. It collects those fonts before disposing the item and walks a copied list. Both clear sites then call it. In Kot_Print I'll show x.Message in a MessageBox and update the doc comment to match.

A test should do repeated searches and check that handle counts stay flat. It should also confirm that the shared font still works afterward, and that a print failure brings up the message.